Several framework components misbehave. A text replacer whose variable is not assigned yet throws as soon as it is enabled. A fly-by panel set to fly out from the top slides sideways instead of upwards. A panel marked hidden still gets shown or animated when it is enabled. After a click, pressing again and holding past the double-click window loses the pressed object. These should all behave correctly, and the framework job tests should cover each case.

The text replacers' OnEnable reads Variable.Value without a null check, so one whose variable is unassigned throws. In FlyByTween, the off-screen offsets are field initialisers that read Screen while the component is being constructed. OnEnable deactivates a hidden object but then carries on running. The slide-out always tweens X, so Top and Bottom put a vertical offset on the horizontal axis. OnDestroy kills the shared "Fly1"/"Fly2" ids, which stops the slides of every instance. The input code clears ObjectClicked whenever the pending click fires, even while a second press is still held. I'm guarding the variable, moving the offsets into Awake, returning early when hidden, choosing DOLocalMoveY for Top/Bottom, killing only this transform's tweens, and keeping ObjectClicked while MouseState is Down.

For the tests, I'm extending the existing cases rather than adding new ones. I add an unassigned TextReplacerInt and assert the log has no "Exception:". For the fly-by, I set TweenDirection to Top and call FlyOut. The panel's x should stay 100, and its y should reach 1920 × 1.1, matching the 1080 × 1.1 width offset the test already asserts. I also build a hidden FlyByTween, re-enable it, and check it is still inactive. For input, I do down, up, step, then down held for 0.4 s. I expect a second "Click cube" and ObjectClicked still being the cube.